The flange header routines (Fl6b2, Flre1, Flre2, Orif1 and the related button-tooltip setup) still write their labels, tooltips and layout to a form called frmCyvibex. The application's main display form is now named frmPipedata, so these routines no longer point at the window the user actually sees, and the project won't build cleanly. Every fitting's header text, weights, stud bolt and RTJ details, and the spec note beside the status strip should appear on frmPipedata again, with exactly the same text and layout as before.

Today each header sub in this part of Module1 builds its display strings from ActiveDba, DN, NPS, Title and the weight and unit globals. It then assigns them to Label1 through Label7 on frmCyvibex and positions those labels relative to frmCyvibex.StatusStrip1. The two size-setup routines also set the Btn1, Btn2 and Btn3 tooltips on that same form before calling DesigBtns. Every one of these references names the form directly through its default instance. Now that the main form is frmPipedata, none of them resolve to it.

The cause is simply the form's name. The logic is fine. What the user should see is unchanged: the title line, the flange and stud bolt weights, the stud bolt size, the RTJ distance and ring number, and the spec note aligned to the right half of the strip. So the fix is a straight one-to-one substitution of frmCyvibex with frmPipedata across every label, tooltip and StatusStrip1 reference. Nothing in the expressions, columns, rounding or order changes.

I did consider passing the form in as a parameter, or keeping a single module-level reference to the display form so that a future rename touches one line. That would be tidier. However, the code throughout Module1 uses the default-instance style, including the Btn3_x enable block and the other header subs in the sibling partial files, so one approach has to be applied consistently. Introducing an indirection in one file only would leave the codebase split between two styles. I'll keep the direct default-instance references and rename them everywhere in one pass.

The layout arithmetic has to survive the rename untouched. Label6 is placed 8 px above the status strip, then Label5 above Label6, then Label4 above Label5. That order matters because each Top reads the one set before it. In Orif1, Labels 4 and 5 are cleared when Face isn't "RTJ" but are still repositioned, so the stack keeps the same shape. Label7 takes half the strip width and is right-aligned 8 px in from the edge. Because Width is assigned from a division, an odd strip width gets rounded on assignment. Every one of those expressions has to be rewritten against frmPipedata without reordering anything.

The rename isn't confined to this file. The sibling partial Module1 files have the same frmCyvibex references and need the same treatment. While doing that, I also need to look at the public globals. NPS, DN, ActivitySpecLong, TempString, WeightFactor, WeightSign, ListUnitsSign, ListCol, Inchsign, ActiveTab, ActiveSub, MainSize, Title and ActiveDba appear to be declared in more than one part of Module1. That probably causes duplicate-member errors once the parts merge, so each should be declared once. Once the build is clean, a project-wide search for frmCyvibex should come back empty, including designer files and any other modules.

A test should load a known row and call each header sub. For Fl6b2, it should check that frmPipedata.Label2 reads "Flange Wt =  " followed by the weight times WeightFactor rounded to two places, and that Label3 carries the studbolt weight. For Orif1, it should check both the RTJ and non-RTJ cases: the RTJ distance should be column 16 doubled, and Labels 4 and 5 should be empty for other faces. For Label7, it should check that Top, Width and Left match the status-strip formulas. It should also confirm that the Btn1 through Btn3 tooltips land on frmPipedata.